On Linux under Mono, moving a folder into another folder inside the watched tree does not show up correctly in the explorer tree. The moved folder should disappear from its old place and appear under its new parent, as it does on Windows. Otherwise the tree goes out of step with the disk.

Today watcher_Renamed treats every rename event as a change in place. It splits e.Name on the directory separator, finds the node for e.OldName with FindObjectNode, and then probably renames that node where it sits. Mono raises a Renamed event when a folder moves into a different folder, where Windows reports a delete and a create. So the node keeps its old parent and only gets its name changed. The check I need is whether the directory part of e.Name differs from that of e.OldName. If it does, I route the event through watcher_Deleted, using a FileSystemEventArgs built from the old name and the watcher's Path. Then I pass it to watcher_Created, which RenamedEventArgs can reach because it derives from FileSystemEventArgs. A rename within one folder keeps the path it takes today.

I prefer this to teaching the rename path how to reparent a node. The delete and create handlers already do the work of removing and inserting nodes, and reusing them makes the Mono behaviour match what Windows reports. The test should move "images" into "pages" and wait until Find("images") has Find("pages") as its Parent.